Across the data-access classes, queries are built as plain strings but still get `.ToString()` called on them before they go to `dbc.Table(...)`, `Table(...)` or `MySqlCommand.CommandText`. That call does nothing on a string. It makes readers think the query was built with a StringBuilder, and it adds noise to code that is already long and full of concatenation. I want these redundant conversions gone everywhere they appear, in this file and its sibling data-access files. Every query must run exactly as before, with the same SQL text and the same results.

Every query method in this class follows the same pattern. It builds a `String sql` by concatenation, with values passed through `EscapeSql`, and then either returns `dbc.Table(sql.ToString())` or sets `cmd.CommandText = sql.ToString()` before `ExecuteScalar`. Examples include the stock lookup by goods number, the grouped outgoods-by-date report, the surplus sum over `已入库` rows, the distinct-location count, and the customer outstock total. The sibling classes do the same thing. Some pass `DataConnection.Escape` or `Escape` values, and others pass `@`-parameters through `Table(sqlstr.ToString(), Param(...))`.

`String.ToString()` returns the same instance, so the call adds no behaviour. It is probably left over from builder-style code or copied from method to method. The cost is readability: a reader scanning these long SQL lines has to stop and check whether `sql` is really a string. So the job is to remove the call at each site and pass the variable directly.

The code points at two other directions, and I am not taking either. One is to switch to StringBuilder so the `.ToString()` calls make sense. That would add churn for no gain, because each query is one expression. The other is to move every concatenated query to the `Param(...)`-style parameters already used in one sibling class. That is a real refactor that changes SQL text and call signatures. It deserves its own review and testing, not a mechanical cleanup. Keeping this change purely textual means the SQL sent to MySQL is byte-for-byte identical.

The one difference between the two forms is null. `sql.ToString()` on a null reference throws a NullReferenceException at the call site, while passing `sql` directly hands null to `dbc.Table` or `CommandText`. Most of these methods assign `sql` from a concatenation right before use, so it cannot be null there. The grouped report near the middle of the file assigns `sql` inside conditional branches on `goodsName` and `customerName`. I still need to check how it is declared or initialised before those branches, to confirm nothing reachable leaves it null. The `selectinstock`/`selectoutstock`-style methods in the sibling file also assign in if/else branches and need the same check.

Beyond this file, the same edit applies to the sibling data-access classes: the instock/outstock form helpers, the stock `Table(sqlstr, Param(...))` helpers, and the location inventory queries, including their `ExecuteScalar` paths. I will search the project for any remaining `.ToString()` on string query variables so the cleanup is complete. The check is mainly that the project still compiles. A useful regression test runs a couple of representative queries, such as the surplus sum for a goods number and the customer outstock total over a date range, against fixture data. It should assert that results and generated command text match what they were before.